In the star-progress code of IngamePanel, a local variable named `frame` actually holds how much score one frame of the progress bar represents. It sits right beside `progresLine.frame`, which is a real frame index. This makes the calculation confusing to read and easy to get wrong when someone edits it. It should get a name that says what it holds, with behaviour left exactly as it is.

The method splits the score range between star thresholds into 30 bar frames. The local `frame` starts as oneStarScore/30. Once the current score passes the first star it becomes (twoStarScore - oneStarScore)/30, and past the second star (threeStarScore - twoStarScore)/30. The bar frame is then progres plus (currentScore - lastStarScore) divided by that value, or 95 once three stars are reached. So `frame` is a score-per-frame ratio, not a frame, and reading "/frame" next to "progresLine.frame =" suggests the wrong units. I'm renaming it to `scorePerFrame` and touching nothing else.

This is purely a rename of a method-local, so nothing outside the method needs to change, and the float type, its initial 0, and every branch stay as they are. The arithmetic is unchanged too, including the case where oneStarScore is 0 and the divisor is zero. I'm not addressing that here. A test would only need to confirm that progresLine.frame and star visibility come out the same as before for scores below, between and above each threshold.